The polygon-split test opens the tracked Slab.json model directly, through a path built from the test assembly's base directory. Tests should instead open their own copy of the model, so that a run never touches the tracked file. They should also find models the same way as the other test classes do.

Right now PolygonSplitTests keeps its own TestDir, the parent of AppDomain.CurrentDomain.BaseDirectory. It calls Application.Current.OpenDocumentFile on Models/Slab.json inside that directory. Every test class repeats this, and some (AnalyzerTests, ModelCheckTests, WizardTests) also copy the model to a temp file by hand so that saving leaves the tracked file alone. I'm moving all of them to a shared TestModels helper, and this class is one of them. Its OpenCopy takes a model name and returns the opened document, so the private TestDir field and the System.IO import go.

This test only reads the slab's top face, so a copy isn't strictly needed. I still route it through OpenCopy so every test resolves models one way and none can write to the tracked files. The test itself must still find element 1101 with exactly one top face, and split the L-shaped outline at its inner corner into two rectangles.